GetAttributeValue sometimes reports the wrong error, or crashes with a null reference instead of returning an error result, when several calls run at the same time. Each call should build its failure message from the error it actually hit. The static Exception value should still be set as it is today for callers that read it.

Today GetAttributeValue is static. It clears the shared Exception member at the start, stores every HttpRequestException it catches in that member, and stores any outer exception there too. It then reads Exception back to decide whether to return the network-error result and to build the final message. Because that member is probably shared by every caller, a second call can reset it to null or overwrite it between the catch and the read. The first call then either reports the other call's message or throws on Exception.Message.

I'll keep a local lastError alongside the shared member. I'll assign it wherever Exception is assigned, and base both the HttpRequestException check and the two messages on it. I'll keep writing to Exception so callers that inspect it after the call see the same thing as before. I won't drop or lock the static member, because other code probably reads it, and a lock would serialize network calls. The parallel implementation of this same method in the other file gets the identical change.

A test should fire overlapping calls that fail with different errors. Each result should carry its own message, and none should throw.